LevelSettingsListener has small readability problems. The object instantiated from Resources.Load("Referrer") is stored in a variable named `prefab`, which misdescribes a scene instance. The sound toggle also keeps one-use sprite temporaries. The code should read clearly while behaving exactly the same.

When no object tagged "Referrer" exists, the listener instantiates the Referrer resource and keeps the result in a local called `prefab`. It then pulls ReferenceScript from it. That name is wrong: after Instantiate it is a live scene object, not the prefab asset. I'll rename it to `referrer` so it matches the tag and the resource name. In the sound toggle, each branch fetches a sprite into a temporary (`closed` or `open`) that is used once and then assigned to btnSound's Image. Inlining references.GetSprite("sound-off") and GetSprite("sound-on") into the assignment is clearer.

Behaviour must not move. The UserPrefs.isSound flag, the MuteMusic and UnMuteMusic calls and UserPrefs.Save keep the same order. GetSprite still runs once per branch. This matches similar cleanup elsewhere, such as dropping redundant parentheses. There is no logic to test beyond confirming that toggling still swaps the icon and mutes or unmutes music.